On devices set to a locale that uses a comma as the decimal separator, the generated web view stylesheet can contain values like "18,5px" for the font size or corner radius, which browsers reject, so styling breaks. Separately, when the branding directory path already ends in a slash, the requested subdirectory is dropped and App/Skin files land in the wrong place. Resolving an OnPlatform resource with no entry for the current platform should also yield the default value rather than crash when the type is a value type. All three should just work.

The web view style getter loads a template and substitutes placeholders with interpolated strings. `#FontSize` becomes `PreferredTextSizeWebView * 1.5` followed by "px", and `#PrimaryCornerRadius` becomes a float radius followed by "px". On Android that radius is multiplied by `Density`, and any fractional value goes through current-culture formatting. A German or French device would emit a comma, which is invalid CSS. Wrapping both interpolations in `FormattableString.Invariant` fixes the number format without changing the templates. I prefer that to calling `ToString(CultureInfo.InvariantCulture)` on each value, because it keeps the "px" suffix inline and readable. The signature button code elsewhere has the same problem and gets the invariant culture passed to `string.Format`.

In the two methods that build the branding App and Skin directories, the code only does `dstDir + "/" + dir` inside the `!dstDir.EndsWith("/")` branch. So whenever `GetBrandingDir()` already returns a trailing slash, `dir` is never appended, and "App/" or "Skin/" ends up directly under the branding root. The existing comment even describes this as intended, but it is clearly a bug. The fix is to add the separator only when it is missing and then always append `dir`. The comment needs updating to match. Both methods share the pattern, so both need the same change. Whether other callers build paths the same way still needs a look.

In the resource lookup, `OnPlatform<T>` is resolved by taking the first platform entry whose `Platform` contains `Device.RuntimePlatform`, then casting `?.Value` to `T`. If nothing matches, or `Platforms` is null, the expression is null. Unboxing null to a value type such as `double` or `Color` throws. The surrounding comment already says default should be returned when nothing matches. I'll capture the value as an object first and return `default` when it is null, otherwise cast. For reference types this behaves exactly as before.

Tests should pin down several cases. Under a culture like de-DE, the style output should contain a dot decimal in both px values. Branding paths should be correct whether or not the base ends with "/", and should never contain a double slash. An `OnPlatform<double>` with no matching platform should return 0 instead of throwing.